The metadata readers no longer build once the `Torsalin.Environment` namespace sits next to them. Inside `Torsalin.MetaData.Readers`, `Environment` now names that namespace and not `System.Environment`. A stale `using` for the visualizer validator namespace also gets in the way. The readers should compile again, with their error messages unchanged, so tests can load DOD, UI and grid configuration from XML.

The visualizer reader builds its `GenUIConfigurationException` messages with `Environment.NewLine`, both for an unsupported visualizer Name and when it wraps a parsing failure together with the element's XML. The code sits in `namespace Torsalin.MetaData.Readers`. C# looks for a name in the enclosing namespaces before it checks the `using` directives, so `Torsalin.Environment` takes precedence over `System.Environment`. `NewLine` then fails to resolve. The file also imports `Torsalin.MetaData.Configuration.UI.Visualizers.Validator`, which probably no longer resolves or is unused. I still need to check that no type from it is referenced here.

I will write `System.Environment.NewLine` at each call site. A file-level alias would be less explicit, and renaming the `Torsalin.Environment` namespace would affect far more code. The same unqualified use shows up in the property, DOD and grid readers, so they need the same fix, and the grid reader's stale `using` for `Torsalin.Common.MetaData.Configuration.Grid` has to go too. The message text stays exactly as it is, including the unsupported-Name message, which passes the newline as {0} but only uses {1}. A test should load a DOD, its UI and a grid from temporary XML through the configuration manager. Ideally it also checks that an unknown visualizer Name produces the wrapped "Problem with Visualiser parsing" message.